Reading the REINF batch return crashes when the tax authority's answer leaves out the processing date (dhProcess) for an event. Today the per-event reading converts that optional date straight to a required DateTime, so an answer without it throws InvalidOperationException and the whole batch result is lost, including the status code and messages for the other events. The parser should accept a missing processing date, record it as absent on the stored event return, and carry on reading the hash, event type, protocol and receipt fields as usual. This applies to both return-reading paths.

Right now both places that read per-event results, in the asynchronous batch flow and the later consultation flow, build an `Entidade.Retornos` for each event. They do it by writing `(DateTime)_evtInfoRecEv.dhProcess`. The source value is nullable, and the existing comment says the cast throws InvalidOperationException when the answer omits dhProcess. That exception happens in the middle of the loop, so nothing after it runs. `reinf.Motivo` and the return of `iRetRecepcao` never happen. One event with a missing date breaks the handling of the whole batch.

Some ways out are to fall back to `DateTime.MinValue` or `DateTime.Now`, or to guard each assignment with `HasValue`. I don't want any of those. A placeholder date can't be told apart from a real processing time, and any code that later reads `dhProcess` would take it as real. What the answer actually says is "no date", so the entity should say the same. I'll probably make `Retornos.dhProcess` a nullable `DateTime` in the entity and assign the value straight across in all four places. That is two places per flow, one for each event-layout branch. That change is in the entity file, not here. I still need to check everything that reads `Retornos.dhProcess`: persistence, display and any formatting. Those readers have to cope with null now, or they will just move the crash somewhere else.

Along the same lines I'm dropping the `(int)` casts on `_Status.cdResposta`, in the 2-or-3 check and in the assignment to `iRetRecepcao`. For those to compile without the cast, the status type's `cdResposta` probably has to be a plain `int`. That is another change outside this file, and I need to check the generated or hand-written status class. The logic itself does not change. Codes 2 and 3 still lead into reading the per-event results, other codes still go to the occurrence handling, and the method still returns the response code.

A test should feed in a batch answer whose event has no dhProcess. It should check that no exception is thrown, that the stored return has a null `dhProcess`, and that hash, tpEv, nrProtEnt and the receipt fields are still filled in. It should also check that the method returns the response code. A second case with dhProcess present should keep the exact timestamp. Both the asynchronous reading path and the consultation path need this coverage, and both event-layout branches in each.